In the compare-the-pens exercise, when the first pen is too small to hold all its animal copies, the extra ones are dropped. The correct pen is still chosen from the drawn count, so a child who judges by what they see can be marked wrong. The answer should follow the animals actually on screen.

In the first case of the new-object routine in FrmConfronto, numeroanimali1 and numeroanimali2 are drawn until they differ by more than one. The Select Case on sottotipo then sets LblInfo and recintogiusto by comparing those two numbers. Only after that does Clonazione1 fill PanelRecinto1. When the panel has no room, copies are dropped, and the comparison has already used a count the child never sees. The fix is to call Clonazione1 before the Select Case so that the comparison uses the filled pen. This probably only works if Clonazione1 writes the number it actually placed back into numeroanimali1. I need to check that. If it does not, it has to, or the count must be read from the panel's controls. I prefer this to re-checking after the Select Case because it keeps one comparison. One edge case still needs a look: once copies are dropped, the shown counts may no longer differ by more than one.

For the test, I size PanelRecinto1 to just over one PicAnimale1 so that a single animal fits, and then repeat NuovoOggetto several times. Each time it asserts that pen 1 holds one control and pen 2 more than one. It also checks that recintogiusto is 2 when the prompt says "PIÙ" and 1 otherwise.